After logging in, the Highway, Boundary and Hindsight strategy views should each show the current expiry week, taken from the expiry hints stored in the Mongo database. Highway and Boundary trade BANKNIFTY, so they should show the BANKNIFTY expiry. Hindsight trades NIFTY, so it should show the NIFTY expiry. Today there is no check that the expiries loaded during login actually reach these labels. A stale or blank expiry on a strategy screen misleads a trader about which weekly contract the numbers refer to. This needs to be covered end to end, from login through to each view.

The login flow is meant to read the expiry hints collection, keyed by name and expiry, into App.GlobalVariables.Niftyexpirytext and Bankniftyexpirytext. The strategy views then render those values as "Expiry Week: …" in their labels: Label30 on Highway, Label25 on Boundary and Label35 on Hindsight. I want a test that proves the whole path works, not one that pokes the globals directly. If the test seeded the globals itself, it would never catch a login that fails to load them.

The test has several steps. First it seeds the hints collection with two documents, NIFTY at 24-Dec-26 and BANKNIFTY at 30-Dec-26, and blanks both globals. Next it stores a user and opens the first window, which should be the login. It waits for the greeting label, enters credentials, clicks the button, and waits until a main window has loaded. Finally it shows each view in turn and compares the three label contents at once: BANKNIFTY's date for Highway and Boundary, and NIFTY's date for Hindsight. The two dates differ on purpose, so that swapping the indices would fail the assertion.

Each view also needs its day document, or it sits waiting and hides its levels. An existing test in this class covers that waiting path. So I build a Day whose Highway, Boundary and Hindsight documents carry plausible OHLC fields, which lets the views render fully. The day is disposed through using.

The hints collection is shared global state, so I clear it in a finally block even if the test fails, and other tests will not see these expiries. I should still check whether other tests depend on the globals staying set afterwards. Other changes going in alongside this one touch login and setup behaviour. One of them adds a wait for the main window after the setup wizard. That suggests the main window opens asynchronously, so here I also wait on OpenWindows rather than grabbing the main window immediately after the click.